The RU_NAV rule bases (004) use structure-type names that the RU_NAV enum does not define. Examples are double-bottom water tank bottom and longitudinal bulkhead, central cargo tank deck and bulkhead, collision bulkhead, watertight bulkhead, deckhouse, casing, hatch coaming, general vertical/transverse/longitudinal stiffener plates, and a "none" value. Rules that refer to these names cannot bind to them. The enum should cover every name those rule bases use, and the existing values must stay unchanged.

This enum in RuleInterfaces.RU_NAV ends at WeatherDeckHatchCovers = 54. Each member carries [EnumMember], so the names and numbers go across serialization. The rule bases probably resolve these names by text. Any name without a member fails, which means those rules cannot load or run. I only append members, continuing from 55 to 67. Renumbering, or inserting in alphabetical order, would change the meaning of values that are already stored. For the same reason I give None the next free number, 55, and not 0. The names keep the underscore-separated spelling the rule bases use, so nothing has to map between spellings. Each new member gets [EnumMember] to match the existing entries.

This is one of several RU_NAV enums that need the same kind of extension. The others cover a DNVGLRU method, PanelOrPlateType3, and the EPP buckling case names. Consumers also switch to the global::RuleInterfaces.RU_NAV namespace. A test should check that each new name parses to its number and round-trips through the data contract, and that values 0 to 54 keep their numbers.